The test helper that builds a method panel's script packs each tween's component name and target value into one space-separated string, then splits and rewrites it. This is hard to read and breaks if a target value ever contains a space. I want each part kept separate and named, and the generated script must stay exactly the same.

Right now `Method` walks a list of pairs such as ("rightSidePanel", "TweenPosition 1,0,0"). It gets the component from `Split(' ')[0]` and builds the set line with `Replace(" ", " to ")`. That produces, for example, "set XrightSidePanel TweenPosition to 1,0,0". The trick depends on there being exactly one space in the second item. A value written as "1, 0, 0" would quietly gain extra "to"s, and the reader has to work out what `Item1` and `Item2` mean.

I'll use a typed tuple array with named members, member, tween and to, and interpolate them directly. That gives "add … {tween}" and "set … {tween} to {to}". I'd rather not add a small record type, because a named tuple keeps the helper local and short. The output for all three panels (rightSidePanel, namePanel, thumbPanel) has to match the current text character for character, so the tests that call `Method`, such as ViewImageTogglesTheRightPanelOfTheFirstActiveMethodOnly, should pass unchanged. Nothing outside this helper needs to change.